Closing the editor window with pending changes should always ask before discarding them. Today the test only checks the prompt after account-level edits such as a deleted auth account. An unsaved edit on the admin/security root should also trigger the confirmation when the window is closed, and answering No should keep the window open. This way an admin edit alone is protected from silent loss.

In EditStateTests the close-confirmation check comes after speed dials are entered and the first account is deleted. At that point AuthAccountType already shows "(Update)", so the check cannot tell whether an admin edit on its own counts as unsaved. Just before that, the test selects AdminSecurityRootType and asserts that its node text does not contain "(Update)". So the admin edit may not be flagged in the tree, and the close path probably does not see it as dirty either. I'm moving the close check to that earlier point to test whether a pending admin edit triggers the question. It still needs a look at how the close handler decides whether anything is unsaved.

The test sets watcher.Answer to No and records watcher.Texts.Count. It calls w.View.Close(), then expects exactly one more message and expects the view to be neither disposed nor exited. After that it sets Answer back to Yes, so the later steps, including WriteToDevice and the "FWriteConfirm" prompt, still go through with confirming answers. The old check after the account delete goes away, because the dirty state is already tested earlier.